In the coverings library wizard, choosing a workbook through this path (not the browse button) never records it as the last used Piping or Electrical covering file. Moving to the next step and clearing after a failed analysis then act on a stale or empty value. This path should record the file the way browse does.

Today this handler sets the wait cursor and passes the path p straight to m_stepSettingModel.AnalyseXlsFile. The wizardData path is stored only after that returns. The browse button also stores the path as the last used workbook for the selected table, and that step is missing here. IsCanMoveToNext reads CoveringsWizardData.lastUsedPipingFilePath or lastUsedElectricalFilePath, and a failed analysis clears it. When the file arrives through this path, both checks work on whatever browse left behind, or on nothing.

I'll match how browse does it. I compare SelTableTxt case-insensitively against the CVLW_Page3_PipingCoveringTable and CVLW_Page3_ElecCoveringTable resources and set the matching field before analysis. Setting it before the call matters, so a failed analysis clears this file rather than an old one. Any other table type is left alone. I still need to check that browse really stores the path at that same point. A test should pick a workbook this way for each of the two tables and check that IsCanMoveToNext reflects it. It should also check that a bad file leaves the field cleared.